Many of the doc comments on the fields of MainViewModel describe something other than what the field is for. Examples include the notes on the server-down flag, the assistant toggle, the blocked-file and server-copy counts, the selected change and tile, the compare revision, the milestone fields, the language index and the operator flag. Some of these comments talk about shelves, Perforce clients or plates where the field is about something else. Anyone reading or changing the view model is misled. The comments should say plainly and accurately what each field holds and when it changes, so the file can be trusted as its own documentation.

This is a documentation fix, not a behaviour change. Many comments in MainViewModel's field block have drifted away from what the fields do.

The `serverDown` comment calls it a quiet note about the server not answering. The flag actually drives a status-bar warning and turns server actions off. It also covers the case where the server was stopped at the end of the subscription. `assistantOn` has a long paragraph about hints, bursts and a server-held count. As far as I can tell, it is simply whether the console's assistant answers. It is asked for when Help opens while signed in, and an error or a 503 from the chat turns it off.

Several comments describe something else entirely:
- `hasOtherShelves` talks about a P4 client holding one workspace.
- `blockedCount` talks about files sitting out while someone has them open.
- `serverCopyCount` talks about "pull 1 file".
- `canMakeVideoLayout` talks about plates holding footage.
- `compareRev` talks about arrows, wheel and touch.
- `languageIndex` says it is -1 while loading.

Before rewriting each one, I need to confirm the real meaning in the code that reads and writes the field. A new comment that is also wrong would leave things no better.

The cause is plain drift. The fields kept their names and roles while the prose around them was never brought along. I could delete the misleading comments outright, but several fields are not self-explanatory:
- `_pickUnchecked`
- `_rootElsewhere`
- `_engineCheckingFor`
- `_barActive`

Each of these is a guard or a marker whose purpose is not obvious from its name. So I rewrite each comment to one or two sentences that state what is held and what sets or clears it.

I also fix section headers that name the wrong thing. "Show completed" sits above `historyOpen`, so it becomes a file-history header. "The copy on the server hasn't reached us yet" becomes a header about files that are on the server too. The engine section drops the "not through FenriLio" qualifier.

Some details need care because they are concrete claims:
- For `languageIndex`, I am about to write that 0 is automatic, 1 is Türkçe and 2 is English. That must match the order of the Settings list, which I still need to check.
- For `_barActive`, the new text says progress reported after EndBar is dropped. I should confirm the reporting path really returns early when the flag is false.
- For `_engineCheckingFor`, the old text claimed it stops a slow answer from overwriting a newer selection. I believe it only prevents a second comparison for the same project at the same time, but I should read the check before committing to that wording.
- For `selectedChange`, the old text claimed it covers Team, History and Files rows. The field's type is `P4Service.ChangeRow`, which suggests it is only the server list's pick, with `selectedTile` handling Files.

Because several fields carry `ObservableProperty`, their doc comments probably flow onto the generated properties. So the wording matters to anyone who hovers over `SelectedTile` or `AssistantOn` as well. Removing the `see cref` references to `SelectedTile` and `SelectedChange` is fine as long as the XML stays well formed. I keep `summary` tags balanced and drop the blank `///` paragraph breaks from the old `assistantOn` text.

Nothing else changes. No attribute, initializer or `NotifyPropertyChangedFor` list is touched, and the constants `WebsiteUrl` and `SiteBase` keep their values. Only the `SiteBase` note shrinks to saying that the changelog is found under it.

There is no behaviour to pin with a new test. The useful check is that the project still builds cleanly with documentation warnings enabled. That catches a broken `cref` or an unclosed tag. The existing tests should pass unchanged, since no executable line is different.